The comments above the threshold-loading button handlers in this ML4012 MSA form are wrong. Button 22 says "Channel LOS", button 23 says "Channel LOW", and the other two say "Channel power". Each comment should name the threshold group the handler actually loads, because maintainers rely on them. The memory-file loading loop also carries a redundant second counter that should be tidied away without any change in behaviour.

The four handlers button22_Click through button25_Click each pause the monitor and load a high/low threshold pair into the ML4012 MSA device. Their comments are misleading. Two are copy-paste leftovers about channel LOS/LOW. Button 24 talks about a "power high threshold" only, even though it loads both limits, and button 25's comment also describes channel power. I am rewriting each one to name the real quantity: SOA bias current, laser bias current, laser output power and laser temperature. All say "high / low threshold values". I need to confirm these against the register addresses each handler writes before committing the wording. I am only changing the text, so the handler logic stays exactly as it is.

In the memory-content loader, the loop over 1152 lines keeps a separate int x that starts at 0 and increments once per iteration. It always equals i. Indexing dgv_MemoryContent_LB.DataGridView[1, i] directly removes the duplicate state, and the behaviour does not change. The same pattern, with row and counter, exists in the sibling loaders, and I am cleaning those up in the same way. A check should confirm that loading a memory file still fills rows 0 through 1151 with the value after the two-character prefix. A short file should still throw out of the loop, the same as today, with the finally block still running.